When a project whose name contains an ampersand, such as "Obra orixinal & Cía", is copied, the copy window shows the source project's name wrongly. The label treats "&" as a keyboard mnemonic marker, so the ampersand disappears and the next letter is underlined instead. The source name should appear exactly as the user typed it, including the "&". This matters because users check that name to confirm they are copying the right project, and names with "&" are common in company or work titles.

The copy window, frm_copy_proyecto, shows the source project's name in a Label called lb_nombre_origen. WinForms labels have UseMnemonic on by default, so an "&" in the text marks an access key and is not drawn. A name like "Obra orixinal & Cía" therefore loses its ampersand on screen. The stored name is probably fine; only how the label draws it is wrong.

One fix would be to escape the text by doubling every "&" before assigning it. That spreads the escaping to every place that sets the label, and Text then no longer returns the real name. I'd rather turn UseMnemonic off on lb_nombre_origen. The label only displays data and has no access key to lose, so Text stays equal to the real name. I should still check the other labels in that form that show user-supplied names, such as the destination path, for the same issue, and probably the project list elsewhere in the app.

For the test, I'll extend the existing copy test rather than write a new one. I'll create the project with an "&" in its name and select it in WinListView1 by that exact name. From inside the timer that drives the dialog, I'll grab the label. After the copy finishes I'll assert two things: that the label's Text equals "Obra orixinal & Cía", and that UseMnemonic is False. The second check matters because Text would match even while the "&" is still rendered as a mnemonic. The rest of the test, including the Galician group title and the copied data, stays as it is.